Warning call sites such as the ones in SubGoal_ExpelMole build an interpolated message string even when the default logger filters warnings out. Warnings should go through the default logger, and the message should not be built at all while warnings are disabled.

Right now a warning is written with Log.Warning(message). The string interpolation, with nameof, the entity and the GUID, runs before the logger can decide to drop the message. The Logger class already has a GetIsDisabled(LogLevel) check, and I plan to use it. A static Warning property on Logger returns null while warnings are disabled. Otherwise it returns a small sealed LevelWriter bound to DefaultInstance and LogLevel.Warning. Callers then write Logger.Warning?.Log(...). The null-conditional skips the whole argument expression, so the string is never built. An IsEnabled check at every call site would also work, but it is noisier and easy to forget. A Log overload taking a lambda would still allocate a closure on every call.

LevelWriter.Log calls Write with a null channel, so warnings written this way carry no channel. The three OnMoleRevealed call sites switch to the new form. Tests should pin down two things. Warning is null when MinimumLevel filters warnings out. When warnings are on, Log writes at Warning level through DefaultInstance. I still need to check how GetIsDisabled behaves when DefaultInstance is unset.